On Mono, running the SOA routing test leaves the process unable to read the test app.config, so tests that run after it and depend on configuration settings break. The routing test should leave configuration exactly as it found it so test order doesn't matter.

The test sets X9ServerGlobals.AccountingServiceConfig, turns on X9Settings.EnableSOA, and calls DoWork on a RoutingWorker. Its finally block only switches EnableSOA back off. On Mono, the SOAP client that this path goes through swaps in System.Web's configuration system. That replacement is process-wide and stays after the call, so later tests no longer see the app.config. Resetting our own settings can't fix that, because the state lives inside ConfigurationManager.

ConfigurationManager has no public way to restore its configuration system. So I'll use reflection on its private static field, configSystem. I'll capture the value before the try and put it back in the finally, next to the EnableSOA reset, so it is restored even when the call throws. The field name is specific to the runtime. If it is missing, GetField returns null and the test fails loudly, which is probably better than silently leaving config corrupted. A regression check would run a config-reading test after this one on Mono.